The Issue 52 regression check (승인 and 반려 pressed right after the holiday list reloads, with no row selected, should ask the user to pick a row and write no error report) lives in its own test. That test repeats the whole setup an earlier staff test already does: signing in, opening the main window, adding a staff member, adding a holiday, selecting it and accepting it. I want the same check made inside the existing flow, right after its accept reload, and the separate test dropped. The coverage stays the same and the suite gets shorter and faster.

The existing staff test already reaches the state Issue 52 is about. Inside a Dialogs block it clicks list.btnStaffHolidayAccept and pumps 500 ms, and the holiday list reloads. Then it looks up the "가족 행사-" row and asserts that one of its cells reads "승인". The standalone HolidayAcceptAfterAReloadAsksForARow builds the same situation from scratch. It signs in, opens frmMainMdi5, opens ucStaffList through OpenMenu, adds a staff member, adds a "병원-" holiday through frmStaffHolidayAdd, switches to the holiday tab, selects the row and accepts it. Only then does it click accept and deny with nothing selected and check the two prompts. Almost all of that work duplicates the earlier test.

So the check belongs in the existing test. It goes right after the Dialogs block that does the accept, and before the Row lookup of the "가족 행사-" entry. At that point the reload has just happened and nothing is selected, which is exactly the case the issue describes. I take a fresh mark with MainWindowTests.fnReportLength() there. Inside a new Dialogs scope I click btnStaffHolidayAccept and btnStaffHolidayDeny and pump 300 ms. Then I assert that dialogs.Seen contains "승인할 휴가 내역을 선택하여 주세요." and "반려할 휴가 내역을 선택하여 주세요.". After the scope closes I assert that MainWindowTests.fnReportsSince(lngReports) is empty.

I take the report mark at this point and not at the start of the test. That makes the assertion narrower than the old one, which measured from before sign-in. Now any report written during the earlier steps of the combined test won't be blamed on the unselected clicks, and a report from those two clicks still shows up.

One ordering detail matters. The existing code after the new check looks the row up again and asserts its status is still "승인". That now also confirms that the deny click with nothing selected left the accepted holiday alone. The clicks have to stay before that lookup: if Row happens to select the item, clicking afterwards would no longer test the unselected case. I should check whether Row selects. Either way, keeping the clicks ahead of it is correct.

Deleting the standalone test also removes its own main.Dispose() and setup, so no window leaks from it. Nothing else should need to change. The helpers it used (WithDialog, AddStaffFromList, OpenMenu, WaitList) are still used elsewhere in the file, or at least that is probably the case and worth a glance before I remove the test. The combined test pins down three things: both "선택하여 주세요" prompts appear, no error report is written by the two clicks after the reload, and the accepted holiday keeps its "승인" status.